The result manager reports a channel's value at its maximum, minimum and break, but not at the end of the run. It also cannot give a channel's mean over the whole run. Peel-type results need the area under a channel along time divided by the time span. These values are wanted so users can report them directly instead of working them out by hand from the exported curve.

The query code already handles extreme- and break-based lookups. The LastCycle function takes the highest CycleNo and, within that cycle, orders by the primary field descending to pick a single row. Nothing integrates a channel along its reference axis. I'm adding a NormalizedArea query function that reads the rows ordered by the reference data source ascending and drops rows where either column is null. It sums trapezoids between consecutive readings and divides by the span from first to last reference value. A plain Average over the readings would be simpler, but it weights every sample equally. When readings are unevenly spaced in time, that biases the result, and peel results specifically ask for area over span. With fewer than two points, or a zero span, the result is null rather than a division by zero. I'm also adding a LastMinimum case that shares the LastCycle path and only flips the ordering to ascending.

The tests should pin down three things on simple analytic curves. The rising-then-falling curve ends at 50, so the end-of-run result must be 50. A linear ramp from 0 to 100 has mean 50 both from the average result and from NormalizedArea queried on load. The existing test is renamed to cover the end value as well.